The interactive-object hiding and restoring code and a few nearby scripts are full of noise that the compiler and IDE flag. There are casts that change nothing, such as converting an int count to float before storing it in a float, or dividing a float by an int that was already cast. There are also locals that are assigned and never read, and one value that is computed and then overwritten on the next line. I want these cleaned out so that real warnings stand out. Gameplay must stay exactly the same: the same shader values, the same collider toggling, the same coin and tutorial behaviour.

In both the damage path and the restore path of this object, the code counts the mesh renderers whose second shared material has alpha 1. It stores that count in the float `x2` and divides by `array.Length` to get a percentage `num` and a ratio `num2`. These values decide when `OnPartsHidden` or `OnPartsRestored` fires, set `_Height`, and feed the DOTween that animates `_Height`. Every `(float)` in that chain is redundant. `Count` returns an int that converts implicitly into the float `x2`. Once `x2` is a float, `x2 / array.Length` already promotes the int length and divides in floating point. Dropping the casts leaves the arithmetic unchanged, including the degenerate case of an empty array, which gave a float division by zero before and still does.

The `num2` lines are dead stores. In the damage path it is first set to `(float)HP / part` and in the restore path to `HP / part`, and in both it is overwritten immediately by the count ratio. I could keep the HP-based value and drop the ratio, but that would change what `_Height` means, so the ratio stays. I checked whether removing `HP / part` could hide an integer divide-by-zero. `HP -= dmg` takes a float `dmg` and only compiles if `HP` is a float, so that division was probably already floating point and could not throw. In the glow loop, the `@float` read of `_IsGlow` is never used. `GetFloat` is only a read, so dropping it changes nothing visible.

The same kind of noise sits in related scripts, and it makes sense to clear it together. `EquipArmor` has an unused `material` local. The money counter casts `_v` to int when it is probably already an int tween value. That needs a look: if `_v` were a float, removing the cast would stop compiling rather than change behaviour quietly. Coin spawning casts the int from `Random.Range(3, 8)` to float before `RoundToInt`, and the implicit conversion does the same thing. The tutorial code casts `items[resourcename] - 1` through int before `ToolType`, which is redundant if the dictionary holds ints; that also needs a confirming look.

I am deliberately leaving the logic itself alone. That includes the 100 and 0 thresholds on `num`, the `(130f - num4) / 100f` power clamp, and the coin clamp that the comment already calls a no-op. This cleanup is only about removing casts and dead locals, not about re-tuning behaviour.

A test should pin down that, for a given set of renderer alphas, `_Height` is set and tweened to the visible fraction. `OnPartsHidden` should fire only when every counted part has alpha 1, and `OnPartsRestored` only when none do, in both the damage and restore paths. Coin counts should still fall in the 3 to 7 range, and a wood count of 1 should still map to the tool type with enum value 0.